The voice registry's flag and methods call voices "enabled" and "utterances", yet the same flag is set by a method named "Remove…" and really marks voices to leave out. Readers can't tell what it means. Names should say plainly that these are ignored voices, with behaviour unchanged.

Today `VoiceDescriptor.IsEnabled` starts out false, is set to true by three methods and is cleared back to false by one. In `SpeakerRegistry`, `EnableUtterance`, `RemoveMatchingUtterances` and `LoadUtterances` set it, `ResetUtterances` clears it, and `GetEnabledUtterances` returns the flagged voices. One flag is driven by both "Enable" and "Remove", and the items are voices, not utterances, so the names contradict each other. The flag probably marks voices to skip. I could invert it to a real "enabled" meaning instead, but that would flip the default and every setter, and it would risk breaking callers. Renaming to `IsIgnored` and to matching method names keeps behaviour identical.

The edge cases stay as they are. A null or empty culture returns false and leaves the flags alone. The culture match stays a reverse substring test that returns true even when nothing matches. Loading clears all flags first. It skips unknown names and flags only the first duplicate, while `extraNames` flags every duplicate. Every caller needs updating. The file uses JSON serialization, so I should check whether a persisted descriptor or setting depends on the old property name. Tests should pin down those load and culture-match behaviours under the new names.